The effect data entries cannot describe how they should appear on the effect panel. The panel code needs to know what item an effect requires, which characteristic it comes from and that characteristic's top value, its hint, and its background. Without this, the panel cannot compute fill or show hints and backgrounds.

This data class already holds runtime-only values marked `System.NonSerialized`, such as `TargetCharacteristicToReceived` and `NoConflict`, next to the serialized data. The effect panel logic reads `effect.Origin` and `effect.OriginMax` and looks up the origin's current value through `_characteristicChanged.Get(effect.Origin).Current` to compute fill. It also needs a hint, a view container, and background settings for `SetBackGround(uid, image, alpha)`. So I am adding `Need` (a "container:item" string), `Origin`, `OriginMax`, `Hint`, `DiContainer`, `BackGroundIcon` and `MaxFillAlpha` here as non-serialized fields. I follow the existing pattern so none of them leak into the stored data.

`Origin` is a characteristic key, not a number. `Need` has to keep the container:item form that whoever fills it expects, and that code still needs checking. `DiContainer` can stay null, because the manager falls back to its own container. A test should confirm these fields stay out of serialized output. It should also check that fill equals `OriginMax` minus the origin's current value.